The BIGINT-vs-BIT comparer is hard to read and maintain. It derives from a base class named `dv`, returns a type `b2` whose members are `e`, `f` and `c`, and reads from pointers `a` and `b`. Its own comments have to explain what `b2.c` means. It should use the same clearly named comparer base, result values and source/target pointers that the other SQL Server comparers are moving to. Its zero/non-zero ordering must not change.

Right now `SqlComparer_BigInt_Bit` derives from `dv` and returns `b2`. It reinterprets the BIGINT at `a` as an unsigned 64-bit value and reads one byte at `b`. A zero BIGINT against a set bit gives `b2.e`. A non-zero BIGINT against a zero bit gives `b2.f`. Every other case gives `b2.c`. The comments already assume `b2.c` is equality, so the opaque names are what needs fixing, not the logic. The tinyint and BIGINT/BIGINT comparers are moving to `SqlValueComparer`, `ValueCompareResult.Less/Greater/Equal`, and `sourcePointer`/`targetPointer`. I map `a`→`sourcePointer`, `b`→`targetPointer`, `e`→Less, `f`→Greater and `c`→Equal, keeping the same branch structure. That mapping has to match the mapping used for the sibling comparers, or the ordering silently flips.

I keep the unchecked cast and the zero test exactly as they are. The sign is irrelevant because only zero is tested. The comments that name the result values need rewording so they name the new enum members. Any remaining users of `dv`/`b2` probably still need a look before those types go. A test should check these cases: 0 vs 0 is Equal, 0 vs 1 is Less, 5 vs 0 is Greater, 5 vs 1 is Equal, and a negative BIGINT vs 0 is Greater.